The bank statement import test for the 银行流水 form has to drive the same file dialog that the Part 025 tests already answer, choosing a file or cancelling, and collect the message boxes shown. It cannot reuse that helper today, so the dialog logic would have to be duplicated.

In Part025Tests, ChoosingFile runs an action that opens the file dialog, answers it with the given file or cancels when the file is Nothing, and returns the texts of the message boxes shown along the way. It also handles a Mono quirk: it deletes ~/.mono/mwf_config so the dialog does not start in a folder that has since been deleted, which would keep it from showing. The helper is Private Shared, so the new J023.FIN.1 test in Part023Q02Tests cannot call it.

I could copy it into that class, but then the Mono workaround would live in two places and could drift apart. Making it Friend Shared keeps one copy and leaves it visible only inside the test assembly. Nothing about its behaviour changes. The new test then calls Part025Tests.ChoosingFile twice: with Nothing, expecting the table to stay without columns, and with the generated statement.xls, expecting the 金额 values and the account fields to be read.